Units turn at the wrong rate and report odd turns. The maximum turning speed scales with the move-speed modifier instead of the turn modifier, so slowing a unit's movement also slows its turning, and changing the turn modifier does nothing. The reported yaw per frame jumps by nearly 360 degrees when a unit's heading crosses north. Clearing or replacing a unit's path can also race with background path work. Turning should follow its own modifier, report the true signed turn, and path changes should be consistent.

Today MaxTurnSpeed multiplies maxTurnSpeed by Mathf.Max(0, MaxSpeedModifier), and the comment says so on purpose, yet MaxTurnModifier exists with its own property and its doc claims to affect both speeds. I switch MaxTurnSpeed to MaxTurnModifier, keep the clamp so a negative modifier still counts as zero, and fix both doc comments so each modifier names only the speed it scales. Anything that slowed units through MaxSpeedModifier and relied on turning slowing too will now behave differently; callers that set modifiers probably need a look.

At the end of the movement step, RotationDelta is set to orientationEulerAngles.y minus currentRotation.y. Euler yaw lives in 0 to 360, so a small turn from 359 to 1 reads as -358. Using Mathf.DeltaAngle(currentRotation.y, orientationEulerAngles.y) gives the shortest signed difference, within plus or minus 180, which is what "the yaw actually turned this frame" means. I prefer this over normalising by hand because it already handles both wrap directions.

The destinations array is reassigned in two places, when a stop clears the path and when a new path is set, without taking pathLock, while other code probably reads destinations under that lock from the pathing side. I wrap both assignments in lock (pathLock). The waypoint call after setting a path still reads the local parameter, so it needs no lock. A test should pin that MaxTurnSpeed follows MaxTurnModifier and ignores MaxSpeedModifier, that a negative turn modifier yields zero, and that a turn across 0/360 reports a small signed RotationDelta.